Pattern and shading fills drawn through the PDF document builder come out in the wrong colour. The rectangle is painted with whatever non-stroking colour was already active, not with the image pattern or the gradient. Both fills should paint the rectangle with their pattern or shading. The colour state should still be restored afterwards so that later drawing is unaffected.

Both fill methods write a content fragment of the form "q /Pattern cs /Name scn Q x y w h re f". The pattern colour space and colour are selected inside a q...Q pair, but the Q comes straight after scn. So the graphics state, including the fill colour, is restored before "re f" runs, and the rectangle is filled with the previous colour. The comments say the colour is dropped "before" the rectangle is filled, which describes the bug as if it were the intent. The fix is to keep the q...Q bracketing but move the Q to after "re f", so the fill uses the pattern and the state is still restored afterwards. I considered dropping q/Q entirely and setting the colour space in place. That would leak the pattern colour into later drawing, so keeping the local save/restore is better.

In the shading method the clip is set between PushContext and PopContext. The inner q...Q now sits fully inside that, so the nesting stays balanced and the clip still limits the fill. The pattern method has no outer context, and its q...Q is now self-contained. I also need to fix both comments to say "after". A test should check that the emitted content stream has "re f Q" and no Q between scn and re. Ideally it should also render and confirm that the pattern pixels appear.